The UI test helpers that close windows are flaky. When a popup is still animating open, the player's tap or back key does nothing. The window then stays up, and later steps fail. Closing should wait until a window is actually up, as a real player would, and should not press back when nothing is left open. When the reward pop-up never appears, the failure message should also say what state the game was in.

Today CloseWindows loops up to 12 times while any visible Popup other than UI_Island(Clone) and UI_FriendsEnter(Clone) is open. On each pass it clicks an active UIInform's confirmButton, or else executes "back", and then runs one frame. The trouble is that the check sees a popup as visible on the frame it starts opening. The input lands before the window accepts it, so it is lost. Clicking an inform's confirm button in the same frame the inform appears probably has the same problem. So I run one frame before acting, as a player reacts only once the window is up. After that frame the open popup may have closed by itself. Pressing back on an empty screen could then trigger something unintended, so I check again before sending "back". To avoid repeating the long lambda, I put the test in a local Open() function. I keep the 12-iteration limit.

The same one-frame wait belongs before the similar inform-confirm and CloseWin calls in the chat tests. For CloseReward, I add IslandPlay.State() to the assertion message so that a timeout reports context. A test should check that CloseWindows leaves no eligible popup visible right after one opens.